The sales contract edit controller does not compile. Its generated base class, SalesContractEditControllerGenerated, is spread over several files, and the parts clash: they repeat the class definition and declare the same element fields more than once. The screen must build as a single class again.

Each of the files that make up SalesContractEditControllerGenerated opens a full, non-partial abstract class with the same base, ProcedureDocumentControllerBase<SalesContractEditModel>. The compiler reports these as duplicate type definitions. Once they are declared partial, the next problem appears. Fields such as _trComplianceServicePercentageRow, _tdComplianceServicePercentageFieldCell, _nbxComplianceServicePercentageField and _lblComplianceServiceStartDateLabel are probably also declared in sibling parts, and that gives duplicate member errors.

I am marking every part partial and keeping exactly one declaration of each protected element field. I am not merging the files or renaming the fields per file. The Initialize methods, for example InitializeComplianceServicePercentageFieldElement, read and assign those fields by name, so renaming them would break the methods, and merging the files would undo the split. In this file I keep _tdComplianceServiceStartDateLabelCell and need to check that no other part declares it. I also need to confirm that every field I drop here is still declared once in some other part, otherwise its Initialize method loses its backing field. ProcurementContractEditControllerGenerated is already partial but declares the same fields, so it needs only the field clean-up. A test should build the project and check through reflection that each element field appears once on the type.